EA games that have no content ID get an ID built from their title. Titles without any Latin letters or digits, such as non-Latin or symbol-only names, end up as a bare "ea-". Every such game after the first is silently dropped from the library. Each one should get its own stable ID.

When the parsed manifest has no contentId, the EA scanner builds the ID as "ea-" plus Slugify(name). Slugify lowercases the name, replaces each run of characters outside a–z and 0–9 with a hyphen, then trims hyphens. A name made only of other characters therefore collapses to an empty slug. The seenIds check then treats the second such game as a duplicate and skips it with continue, so it never appears and gives no warning.

I'll use a shared LibraryScannerHelpers.SlugifyOrHash for this fallback. It probably keeps the plain slug when one exists and uses a hash when the slug comes out empty. Then the local Slugify and its NonAlnumRegex can go, and the other scanners can share one rule. Any hash must be deterministic across runs, so not string.GetHashCode, or saved overrides would drift. The ID for a game that has a contentId is built the same way as before. A test should check two things. Two non-Latin titles without a contentId must both survive with distinct IDs that stay the same from one scan to the next. An ordinary Latin title must keep its existing slug-based ID.